Several public settings on the bulk operation class keep their values in internal fields whose names have nothing to do with the setting. For example, DisableDotCheckForEscapeTableName is stored in a field called CheckConstraints, IncludeGraph in EnableParallelism, and IgnoreColumnOutputNames in CastColumnNames. Anyone reading or changing the code is misled about what each field holds, and code elsewhere could easily use one of these fields believing it means what its name says. Each setting's storage should be named after the property it backs. Public behaviour must not change.

Right now each of these properties follows one pattern. The setter builds a fresh binder object, copies the value into it, stores the binder's copy in a backing field, and appends the binder's apply method to ActionCallbacks. The getter returns that backing field. The round trip works, and the inline comments say so. The trouble is the field names. AutoMapOutputDirection lives in AllowImplicitMapping, DisableColumnPrimaryKeyAutoInput in EmptyStringsAsNull, UseLegacyBatchOperation in IsPreviewMode, and IncludeGraphOperationBuilder in BeforeOperationCallback. Several comments already apologise for the mismatch instead of fixing it.

The cause is only naming. Each field is written and read by exactly one property, so I can give every field a name taken from its property. Bool and delegate fields get a Value suffix, and the list-backed IgnoreColumnOutputNames gets a NamesStore suffix, matching what the declaring file uses for the other name lists. I am not changing the binder step, the callback queuing or the getter semantics. I could also drop the intermediate field and have the getter read from the last binder, but that would change what the getter returns before any assignment, and it would need extra state to track the latest binder. Renaming keeps behaviour identical. I am also leaving the binder type names alone, even though some of them, like LegacyBatchState and GraphState, are unclear, because nothing outside this class depends on making them consistent.

The fields are internal, so the declarations have to be renamed in the same step. The field block that declares CastColumnNames, CheckConstraints, EnableParallelism, BeforeOperationCallback, IsPreviewMode and EmptyStringsAsNull gets the matching names. The same clean-up probably makes sense for the neighbouring settings in that file and in the temporary-table and transaction partial file, where TemporaryTableName sits in StatementPrefix and UnsafeMode in IsTransactionOwned. I still need to search the rest of the assembly for any reader of the old field names. A reference that survives would stop compiling, and that is useful, but a place that deliberately read, say, CheckConstraints expecting a constraint flag would really have been reading the dot-check setting. I need to decide case by case what such a site actually meant instead of renaming blindly.

I also have to make sure none of the new names already exists as a field or property in another part of the partial class. If one does, I get a compile clash or a silent merge of two settings. The AllowImplicitMapping declaration also needs the rename, and I should confirm where it is declared.

For edge cases, IgnoreColumnOutputNames stores binder.IgnoreColumnOutputNames2, so the getter returns the same list object that the queued callback will apply, not necessarily the argument the caller passed. That must stay true after the rename. A null list and a null IncludeGraphOperationBuilder delegate are still stored and queued like any other value, and the delegate is never invoked by the setter. Repeated assignment still appends one callback per set, and the getter reports only the latest value.

A test should set each affected property and assert three things: the getter returns the assigned value, or for the list the binder's list reference; ActionCallbacks grew by exactly one; and replaying the callbacks onto a fresh BulkOperation gives the same property values. It is also worth asserting that setting one property leaves every other property here at its default. That pins down that each setting has its own storage and no two share a field.